Pickups on the road do not work yet: every method of the pickup controller throws NotImplementedException, so as soon as the session spawns a pickup and ticks it, the race breaks. Pickups should scroll toward the player with the road. When the player's live vehicle drives into one, the session should register that as a pickup collision. A pickup that is collected, or that falls behind the player, should be removed and returned to the pool. This lets pickups actually appear in a race and be collected.

Right now the pickup controller is all stubs. Init, Tick, TryDestroy, the collision hooks, CleanUp and PoolReset each throw. The obstacle, projectile and AI vehicle controllers get real implementations alongside this, so the pickup should follow the same shape. Init keeps the GameSessionModel and PickupModel. Tick moves pickup.Runner.Distance down by the environment speed from WorldBuilderStrategy times deltaTime. It then checks the active vehicle with WorldBuilderStrategy.Touches and routes any hit through CollisionEventFromView. That calls gameSession.CollisionPickupHitsVehicle with a point built from the runner's position and distance. I'm letting the session dispatch the hit instead of marking the pickup collected here, because the session probably calls back into HandleCollision. HandleCollision just forwards to pickup.OnCollision.

There are a few edge cases. The vehicle may be null or dead, and then no pickup should fire. A collected pickup must stop moving and stop testing for touches in Tick, or it could be picked up twice in the frame before removal. TryDestroy removes the pickup when IsCollected is set or when Distance falls below -OffRoadMargin. It then calls DestroyPickupModel(pickup, true) and returns true, the same as projectiles do. CleanUp nulls both references, and PoolReset reuses CleanUp so a pooled instance holds no stale session. Removing the System import is fine once nothing throws.

A test should check four things. Distance drops by speed × deltaTime. One touch with a live active vehicle gives exactly one CollisionPickupHitsVehicle call. A collected pickup neither moves nor collides again. TryDestroy returns false until the pickup is collected or passes the margin, then destroys it once.